Locating the dialog overlay and the dialogs control in a window gives inconsistent results. Some paths search depth first through the visual tree only. They can return an overlay nested inside a dialog instead of the window's own. They also find nothing when a template hasn't been applied yet. Every lookup should find the outermost match the same way.

Here the internal FindChild walks only the visual tree, depth first, so for a generic window it can dive into a dialog and return that dialog's inner SubDialogOverlay or DialogsControl before reaching the window-level one. It also returns null when content has no visual children yet. GuiUtils.FindChild in Misc already does the better search: breadth first, with a fall back to logical children when there are no visual ones. FindVisualChild and VisualAncestorsHelper.GetDescendants each carry their own walk. Rather than calling the Misc helper from Controls, I'll make the shared breadth-first enumeration live beside FindVisualChild and have FindVisualChild use it. Then I'll drop both FindChild copies and point every caller, including the PopupOverlay and TabControl lookups, at it.

The details to keep: a null parent still yields null, and the root itself is never returned, since it is skipped just as GuiUtils did with current != root. GetDescendants should prune a hidden element together with its whole subtree via a skip predicate. It will now also descend into logical children, which probably needs a look. Tests should pin down that nested overlays return the outer one, that untemplated or popup content is found, and that hidden subtrees are excluded.